Error codes and CRUD action numbers are scattered across the WMI bean and notification code as bare integers: -1 means success, 2 means timeout, 3 means a bad document, 7 and 9 mean update or delete failures, and 0/1/2 select update, create or delete. A reader cannot tell what a number means without hunting through the code, and the same number sometimes carries different meanings. I want every one of these written as a named value, with the numbers sent to clients left exactly as they are, so the protocol stays stable and later changes are safer.

Right now the update path dispatches on wub.CRUDAction with case labels 0, 1 and 2, sending each to updateManagementClass, createManagementClass or deleteManagementClass. Those methods build their result through createResponse, passing -1 for success, 7 when an update finds no instances or throws, and 9 when a delete finds no instances. createResponse then checks pResponseCode == -1 to decide whether to emit the SUCCESS tag. The same -1 convention is repeated in respondToClient in both the bean and notification services, in the errorCode field initialisers of the notification classes, and in the request handling that sets 3 for an XmlException, 2 for a timeout and 7 for an unexpected exception.

The problem is that nothing ties these numbers together. Code 7 stands for an update failure in this file but for an unknown exception in the request handler, and 2 is both the delete action and the timeout code. One comment even has to explain that -1 means no error, "matching the convention in respondToClient". I plan to give each meaning a name on a shared error utility, with values for success, timeout, invalid document, update failure, delete failure and unknown error. The three action numbers become named values on WMIUpdateBean, because that is the class that owns CRUDAction.

I could add an enum instead. But ErrorCode, errorCode and the pResponseCode parameter are all plain ints, and the codes go to clients as numbers, so an enum would mean casts at every boundary. Named integer constants drop in with no change in behaviour. They must be true const fields and not static readonly, because C# only accepts compile-time constants as switch case labels. Each value must also match the number it replaces, or clients reading the codes will break. Where one number now carries two meanings, such as 7, I name each use by what it means at that spot and let both names keep the old number.

Several other files need the same treatment. The notification side, in the WMINotifications namespace, uses these codes too, so those files need a using WMIBean directive to reach the shared constants. Every -1 comparison and every field initialiser has to switch over, or the success check will drift between services. The catch block that reports an exception back to the client also passes a literal timeout code and should use the name. There are probably more literals in files I have not gone through yet, so I will search the whole project for stray -1, 2, 3, 7 and 9 uses of ErrorCode and createResponse before I finish.

Since the values do not change, a test should pin down the numbers each path produces. An update with a key that matches nothing still gives the "Key returned no instances to update" response with the same code as before. A delete with no matches still gives the delete-failure code. A create whose exception message contains "generic" still counts as success. A successful call still emits the SUCCESS tag. The test should also check that the action values 0, 1 and 2 still route to update, create and delete, so existing requests keep dispatching the same way.